The signal-parsing code in the ObvaRo2 decoder stores decoded values through throwaway local variables before assigning them to the signal. Assign the decoded CI data and the computed intra-signal pause directly, so the parsing code is easier to read. Behaviour must stay the same.

Right now the parser takes the text between 'X' and 'P', passes it to DecodeCIData, keeps the result in sData and then copies it into signal.SigData. The pause works the same way. The hex pause value is parsed, multiplied by 8 to undo the 2 us unit, converted to milliseconds with OBVARO2_XTAL, held in pause, and then copied to signal.IntraSigPause. Neither local is used again, so each one is only an extra step to read. I'll assign both results straight to the signal properties. I'm leaving val alone because it names the tick count, and the comment above it explains that value.

This is only a readability cleanup. The try/catch around the CI decoding stays, an empty span still gives a null SigData, and the floating-point math is written the same way, so results should match exactly. The existing parsing tests should pass unchanged, including cases for an empty data span and a known pause value such as 50000 becoming 100 ms.